The command terminal form in DCON_Utility_PC no longer works against the current LANNOTRA library. When it fills its command list (DCON command names for the module, or the Modbus command titles), fetches the text of a selected command, or turns a typed Modbus hex string into bytes, it calls helpers by class names the library probably no longer provides. Wanted: the form builds again. For both protocols it should fill and use its command list the way it does today, so the command debug terminal stays usable for each module.

The form's list logic is sound; only the targets are stale. For DCON (useProtocol below 1) it asks CmdParser.LoadSupportCmdName for the module's command names and, only on success, replaces lstCmd's items. When a name is picked, it calls CmdParser.GetCmdByName to put the command into p.cmd and copies that to txtCmd. For Modbus it calls ModbusCmdList.LoadRTUCmd to refill the four parallel lists (titleList, rtuList, asciiList, modRecList), shows titleList, and later indexes rtuList or asciiList by the selected index. Raw Modbus text goes through Modbus.ModbusStrToByte. All of these now need to resolve to the library. The clearest case is ModbusCmdList: LoadRTUCmd's class keeps a static member of that same name, so the name cannot also serve as a class holding the method.

I'm pointing the form at the library's own entry points rather than adding shim classes that keep the old names. OffLineIO gets LoadSupportCmdName, which wraps LoadAutoConfigInfo, and GetCmdByName, which builds the command through SearchOfflineCmd. ModbusTool gets LoadRTUCmd. ModbusStrToByte goes to Protocol, and I should confirm it exists there with the same signature. Call shapes stay the same, so only the qualifiers move.

Edge cases to keep in mind. LoadRTUCmd clears all four lists and returns false when log_report has no <ID>.csv. The form ignores that result, so lstCmd just ends up empty. It skips the header line, rows with fewer than 4 columns, and commands of fewer than 3 bytes, and it drops the last two bytes (the CRC). GetCmdByName returns false, leaving p.cmd untouched, when the name isn't in the module's list. A test should feed a small CSV and check that titles, RTU frames without CRC, ASCII frames with a leading colon and no LRC, and replies stay index-aligned with lstCmd. It should also check that an unknown DCON name leaves txtCmd at the prior p.cmd.